The status enums across the MRP, ObsaLin and GarbeZo modules spell the cancelled state "Cancelled". We want the American spelling "Canceled" everywhere, so naming is consistent. Every status check and every cancel action must keep working exactly as it does today.

In this view model, cancel() sets Model.Status to MaterialIssueNoteStatus.Cancelled and then calls SaveOperation. The can-cancel check returns false when the user isn't authorized for the MaterialIssueNote.Cancel rule, and also when the status already equals Cancelled. Once the enum member becomes Canceled, the old name no longer compiles. So the assignment and the equality test both have to use MaterialIssueNoteStatus.Canceled. The authorization check and the save order stay as they are. I'm keeping the change to the rename only, not adding an alias or marking the old member obsolete, so that only one spelling remains.

The same rename runs through the other enums and their view models: Quotation, Receipt, Payment, PurchaseInvoice, PurchaseRequisition and Invoice. The MIN lines test that builds a note with the cancelled status also needs updating. Comments that still say "Cancelled" need no change. A possible risk: if the status is stored or serialized by name and not by number, existing records could stop mapping, so that persistence path still needs a look. The existing tests should still pass, showing that canceled notes stay excluded from the quantity calculations.